In the candle-colouring schemes 3 and 4 (DALDARA 3 and 4), a bar whose close lands exactly on the lower line (PLmn for scheme 3, MnTK for scheme 4) gets no custom colour when that line sits below the upper one. Closes below the lower line paint red, closes at or above the upper line paint blue, and closes strictly between them paint gold. That leaves a gap where some bars render with default candles. A close that only touches the lower line, without breaking below it, should paint gold. The fix belongs in every indicator that uses these schemes.

In scheme 3, three pairs of conditions split the close against the lagged PL lines. AA17/AA18 need CLOSE < PLmn (red). AA19/AA20 need CLOSE >= PLmx (blue). AA21/AA22 need CLOSE > PLmn and CLOSE < PLmx (gold). The lower bound is strict on both sides of the split, so a close equal to PLmn with PLmn below PLmx matches none of the six and keeps the default candle. Scheme 4 does the same with MnTK and MxTK in AA27/AA28, and the existing comment says it follows scheme 3's bound rules. The upper edge already has an owner through the >= on PLmx; the lower edge has none.

The boundary needs exactly one owner. It could go to red by loosening AA17/AA18 to <=, or to gold by loosening the middle test to >=. I am choosing gold. A close that touches the lower line has not broken below it, and red should mean a break. This mirrors the upper edge, where touching the line already counts as reaching it. So the only edit is CLOSE >= PLmn in AA21/AA22 and CLOSE >= MnTK in AA27/AA28, each paired with Closeup or CloseDn. Every other condition and every SetAttrs string stays the same.

When PLmn equals PLmx, a close at that level passes >= PLmn but fails < PLmx, so only the blue test fires. There is no overlap, and the blue behaviour described in the comments stays. The comments above AA21 and AA27 that say a close on the lower line is unpainted must be rewritten. The same logic is repeated in several other indicator files. Each copy needs the same edit, and their comments need a look, because some still describe the old gap. For example, one says a close at MnTK gets no custom candle unless it equals MxTK. A test should pin down four cases for both schemes and both Closeup and CloseDn. A close equal to the lower line paints gold, and a close equal to the upper line paints blue. When the lines coincide, a close on them is blue only. For any finite close, exactly one of the six conditions is true.